In the time-window card rewards of MenuEventListener (the 7h–10h and 17h–20h claims), the randomly picked plane is held in a variable named `num`. The name says nothing about what the value is, so readers of the reward code have trouble following it. The variable should have a descriptive name that makes clear it selects a plane. Rewards, dialog text and behaviour must stay exactly as they are.

In both reward branches, the code draws a random entry from `listChosen` with `UnityEngine.Random.Range(0, listChosen.Count)` and stores it in a local `int num`. That value then indexes three things: `Constants.GetCardCollectPlane`, `Constants.SetCardCollectPlane` and `LoadJsonUpgrade.instance.namePlane`. So it is a plane index, and `num` hides that. I'm renaming it to `planeIndex` in both blocks. The two blocks are near-copies that differ only in the amount (10 vs 15), the time-window label in the message, and which `SetReceiveCard` flag they set. Pulling them into one shared helper would be a larger, riskier edit. I'm keeping this to a pure rename so behaviour can't drift.

Each `num` is a local declared inside its own branch, so the rename stays within those blocks and touches nothing else in the project. I need to update every use: the get, the set and the `namePlane` lookup. A missed spot would fail to compile, or, if another `num` were in scope, quietly bind to the wrong variable. The dialog strings keep their current wording, including the existing "Receiced" spelling; changing visible text is out of scope. No new test is required. A check should still confirm that claiming each window adds the same count to the chosen plane and sets the same receive flag as it did before.